Column-level lineage extraction has three faults. When a query has both explicit column relations and `*` relations into the same table, the redundant star relations survive, while star relations into other tables are dropped. Lineage that loops back on itself, such as a table fed from itself directly or through other steps, makes the search for final targets recurse without end and crash. Relations with no sources throw a null reference while their positions are being matched. All three should yield correct, complete lineage without crashing, on par with the sibling parser.

The star cleanup builds `listTableValide`, the tables that receive at least one explicit (non-star) column relation. It then removes star relations whose table is not in that list. That is backwards. A star relation only adds information when no explicit columns describe that table. So the condition has to remove star relations whose target table is in `listTableValide` and keep the rest. The mirrored method in the other DataFlow class has the same inverted test and needs the same flip so the two stay consistent.

`GetNextTargets` follows relations whose source equals the current target until it reaches a leaf. It has no memory, so any cycle in the lineage graph recurses forever. I thought about a global visited set. But that would cut off a second branch that legitimately reaches a shared node, and that branch's leaves would be lost. Instead I keep the existing private signature, delegate to an overload that carries the current path, and drop relations whose target is already on the path. The node is popped on both return branches so siblings see a correct path. If every outgoing relation is filtered out, the node itself becomes the leaf, which is the sensible end of a cycle. `path.Contains` depends on how `Target` compares. It is probably by reference, and the same object is likely reused for the same node in the deserialized lineage, but that still needs a look. The parallel method elsewhere gets the identical treatment.

In the coordinate matching, `relation.Source` can be null. Using `?.` makes the comparison evaluate to null, which is not "!= null", so such a relation simply fails to match instead of throwing. Tests should pin down four things. A self-referencing or two-step cyclic lineage terminates and returns the node whose relation closes the cycle as a target. A diamond still yields both branches' leaves. Star relations are removed only for tables that have explicit columns. A source-less relation no longer throws during position lookup.